The event handlers in the password-entry view carry the name of a different class ("SetPasswordView_…") even though they bind an EnterPasswordDialogViewModel. The same copy-paste leftover shows up in several other views and controls. Handler names should match the class that owns them, so that readers and searches are not misled. Behaviour must stay exactly the same.

This view sets ViewModelType to EnterPasswordDialogViewModel, and its binding handler casts ViewModel to that type. The handlers it subscribes to ViewModelBinding and ViewModelUnbinding are named SetPasswordView_ViewModelBinding and SetPasswordView_ViewModelUnbinding. That prefix was probably carried over from a sibling view. Anyone searching for "SetPasswordView" lands here and may assume the code is shared. I'll rename both to the EnterPasswordView_ prefix, following the usual Class_Event convention, and update the two subscriptions in the constructor to match. The bodies stay as they are, including the binding setup and the unbinding cleanup that keeps bindings from stacking on a later bind.

I'm doing the same sweep elsewhere. The tree grid base gets TreeListViewBase_, the dialog view model gets EnterPasswordDialogViewModel_Validated, and SingleControlPanel, GarvanexSearchControl and GarvanexTimeSpanEdit get matching names, including the static EditorClassInfo field. The handlers are private methods, so renaming them can't break callers outside each class. I still need to search the project for any designer files that refer to these method names by string. No test should change. The existing binding and validation behaviour should pass as before, and a successful build confirms every subscription still points at a method that exists.